Several screens keep running after they are closed. The flight detail screen's "last updated" clock keeps ticking after the user leaves it with the toolbar back button. Closed detail screens stay subscribed to the shared flights view model's data-protection consent event. A main screen that is closed and then reopened from a notification leaves its old network listener behind. Separately, receiving a push token while the notification hub is out of reach crashes the app. Closed screens should release what they hold, and an unreachable hub should not crash the app: the token should still be stored so it can be used later.

Today the screens attach handlers and start timers but never undo them. The activity that loads the menu web view subscribes CurrentConnection_ConnectivityChanged1 to CrossConnectivity.Current.ConnectivityChanged and runs _timer. The details fragment subscribes ViewModel_DataProtectionAccepted to the view model's DataProtectionAccepted. None of these has a matching OnDestroy. CrossConnectivity and the FlightsViewModel resolved from ServiceContainer live for the whole process, so every closed screen stays reachable through their delegate lists. That leaks the screens and can also run stale handlers. In the registration service, hub.Register is called with no protection, so a failure while offline escapes and crashes the token callback.

My fix is to add OnDestroy overrides that mirror the setup. The activity unsubscribes from ConnectivityChanged, stops _timer and then calls the base. The fragment removes its DataProtectionAccepted handler. I am choosing OnDestroy rather than OnPause or OnStop because the subscriptions are made once, at creation. Detaching on pause would mean re-attaching on resume, and the screen would miss network changes while it sits behind a dialog. I still need to check whether the detail screen's clock is the same _timer or a separate one that needs its own stop. The wrapped hub.Register call catches the exception and does nothing. The token itself is stored in registrationId_key before the call, so it is kept even when registration fails.

Edge cases: the toolbar back button has to finish the activity the same way the hardware back does, or OnDestroy never runs. A main screen reopened from a notification must end up as the only connectivity subscriber, which depends on the old instance actually being destroyed. A token arriving offline should leave no registrations and no crash.

The tests pin down what the user would see. After tapping backButton, I overwrite textViewLastUpdated and wait 1200 ms; the text must still read "left". After closing the pinned-flight detail screens, the private DataProtectionAccepted field on the resolved FlightsViewModel, read by reflection, must be null. After back, back, a push, and opening it, the ConnectivityChanged delegate must have exactly one entry in its invocation list. Finally, running "token old" offline must not print "crash:", must store "old", and must leave Registrations empty.